An animation started in the animation editor, or on a scene that is already shown, reports Playing but its animated property does not move when the scene is shown again. It should keep advancing. The editor test should check that the value actually moves on, not only that Playing is true.

The editor test today jumps the time line to 1.5, checks that ChainOffsetX is between the keys, calls PlayManual and asserts only that the animation is Playing. That passes even when nothing advances. I think the cause is in Activated(renderer, delay). Showing the scene again calls it on a module that is already active, and it probably restarts the module's global components, which would reset the animation started by hand. My fix is a guard at the top: if isActivated is already set, return and leave the module running as it is. I prefer this to making each component tolerate a second activation, because the whole module is simply already playing.

In the test I keep the value read at the time line, run the scene for two frames with TestMachine.RunFrames, and assert the value lies between that value plus 0.01 and 10, the last key. A separate test covers a scene that is shown and has a plain animation started with Next(). It polls frames with short sleeps and expects the value to leave 0.